In the achievements script, two methods take a level index and a slot index as bare `i` and `j`, and they use opposite orders. The popup method treats `i` as the slot and `j` as the level. The task-done method treats `i` as the level and `j` as the slot. The doc comments echo these letters, so a reader has to work out the order for each method. That makes it easy to pass indices the wrong way round, which would corrupt saved progress keys or show the wrong popup text. The parameter names should say which is the level and which is the slot. Behaviour and saved data must stay exactly as they are.

Right now `AchivementPromptTrue(int i, int j)` is documented as showing the popup for "slot i of level j". When the game is playing, the player has life left, `TaskCounter` is positive and `guimanager.isplaybtn` is set, it spawns `AchivementCompeletePrompt` under the canvas and forwards `(i, j)` to `AchivementText1`. `TaskDone(int i, int j)` is documented the other way round, as "slot j of level i". It indexes `achivment[j]` and builds the PlayerPrefs key by concatenating `i` and then `j`. Both methods are correct internally. The trouble is that the same letters mean different things in neighbouring methods, so callers and readers can easily swap them.

I only want to rename the parameters to `slot` and `level`, keeping each method's existing positional order. `AchivementPromptTrue` becomes `(slot, level)` and `TaskDone` becomes `(level, slot)`. I'm not reordering the parameters to make the two signatures match. C# callers pass these arguments by position, so reordering would silently reverse every call site and change the PlayerPrefs keys. Existing saves would then stop lining up. Renaming alone changes no call and no stored key. While I'm in `AchivementPromptTrue`, I'll also rename the locals `temp` and `tempObj` to `promptPosition` and `prompt`, because they are just as vague. The doc comments get reworded so they no longer refer to the letters.

I still need to check that `AchivementText1` on `AchivementDone` really expects slot first and level second. Forwarding `(slot, level)` would then describe it accurately instead of just carrying over whatever order it had. I should also read the existing callers of both methods to confirm they pass values matching the newly named meaning. The names make any mismatch visible, but they don't fix one. A useful test would check that `TaskDone` writes the key as the level digits followed by the slot digits with value 1, and marks `achivment[slot]`, exactly as before.